In settings, the fuel-used offset and the fuel-used offset percentage fields reject any value with a fractional part, such as 1.5 or 0,3 depending on locale, and show a numeric error instead of saving it. Offsets are naturally fractional quantities, so users need to be able to enter decimal values in both fields in their own culture's format.

Right now both FuelUsedOffsetEntry and FuelUsedOffsetPctEntry are parsed with float.TryParse using only NumberStyles.AllowLeadingSign and NumberStyles.AllowExponent, with a null provider so the current culture applies. Without AllowDecimalPoint, any input containing the culture's decimal separator fails to parse. The code then shows the Settings_NumericError alert and returns false, so a value like 2.5 can never be saved. Only integers and exponent forms get through. The accompanying comment states this restricted set as intended, but it is the cause of the bug.

The fix is to add NumberStyles.AllowDecimalPoint to both parse calls and update the comment. I could switch to NumberStyles.Float, but that also allows leading and trailing whitespace. The text is already trimmed, so I prefer listing the flags explicitly and keeping the behaviour narrow. Thousands separators stay disallowed, which is fine for small offsets. The empty-entry path that stores 0 is unchanged. The decimal separator follows the current culture, so a comma works under a Finnish locale and a period under English. A test should confirm that decimal input parses in both fields under at least two cultures, and that garbage input still triggers the error alert. Other numeric fields on this page probably deserve a look for the same restriction.